The comparison test builds a project that has a UUID but no project id. Its diff output then goes to a folder shared with every other unsaved project, so parallel or repeated runs can collide. The test should set up the project the way the wizard does, so each run writes to a diff folder of its own.

Today ComparisonCountsAndWritesTheAddedChangedAndDeletedRows creates a ReplicationProject3 and gives it only a UUID through SetProjectUuid. The diff folder is keyed by project id, so a project with no id falls into the folder shared by all unsaved projects. The test currently works around this with a random table name cut to 18 characters, and a comment explains that. That only spreads the collision thin; it does not give the test its own folder. The real fix is to give the project an id, as the project wizard does.

I plan to call SetProjectId with Random.Shared.Next(int.MaxValue), which returns a non-negative value below int.MaxValue. Two runs could still draw the same id, but that is unlikely. I will drop the old comment and keep the random table name, since it still keeps the SQLite tables distinct. The test should keep checking that the added, changed and deleted counts and the written rows match, now in a folder tied to the project id. Some other code probably changes too, and I still need to check how the diff folder path is built from the id.